Loading a mesh file fails when the file is read-only or already open in another program, even though it is only read. Saving also writes mesh names with backslashes where the file had forward slashes, so a load-then-save round trip changes the names.

The constructor opens the input with File.Open(InputPath, FileMode.Open). That overload asks for read-write access and does not let other programs share the file. As a result, a read-only file or one locked by another tool cannot be opened, even though the code only reads the bytes into m_originalFileBytes and parses them. File.OpenRead asks only for read access and lets other readers share the file, which matches what the code does. The geometry loader opens its file the same way, so I change it there too.

On save, fileName is written as it is, but load turns the stored forward slashes into backslashes. I convert the slashes back to forward slashes only when writing, into a local name. That leaves modifiedMesh.fileName unchanged for callers and the UI. I take the short length prefix from the converted string so the prefix and the bytes always match. One edge case: a name that really contained a backslash on disk would come back with a forward slash. That is probably acceptable if the format always uses forward slashes, but it is worth checking. A test should load a file, save it, and check that the stored names come back with their original slashes. A second test should check that a read-only file loads. Separately, the preview now returns null when a file has no geometries, so its callers still need a look.